When a notification is queued as new quests, or as a vestige, equipment or character-class unlock, the sound it plays is chosen as if it were a generic toast or ability unlock. New-quest notifications in particular do not get the general notification sound they are meant to have. Each notification should play the sound for its original type, while the intro video and layout stay as they are now.

Right now the display code folds the notification type into a smaller set before picking the sound. NewQuests becomes Toast, and VestigeUnlocked, EquipmentUnlocked, AbilityUnlocked and CharacterClassUnlocked all become AbilityUnlocked. That rewritten value is written back into info.NotificationType, and only then does the sfx switch run. So the NewQuests => notifGeneralAudio arm can never match. NewQuests falls through to whatever Toast maps to, possibly nothing. The specific unlock types can likewise only reach the AbilityUnlocked sound, if there are separate arms for them. The folding is only needed for the intro video name ($"NotificationScreen_{info.NotificationType}_Intro") and for the switch that follows it.

The simplest fix is to pick the sound from the original type and fold the type afterward. That way the video name and the later switch still see the same folded values as today. I could add a Toast arm to the sfx switch, but that would give every real toast the new-quest sound. Keeping a separate copy of the original type would also work, but it adds state that nothing else needs. A test should check three things: a NewQuests notification gets notifGeneralAudio, its intro clip key still resolves to the Toast variant, and the unlock types still play the AbilityUnlocked intro.